When an invoice transfer stops early (locked accounting period, document already transferred, or a transfer error), the database connections it opened are left open. Sessions pile up on the server. The tests should prove that no sessions remain after these paths.

Today the transfer routines return straight out of their early-exit branches. Those are the "Muhasebe Dönemi Kilitli...", "Bu Evrak Aktarılmış" and "Aktarım Hatası" cases and the rollback path. None of them closes cnn/cnn2 or newconn/SejConn first, so those sessions stay open. The smallest fix is to close both connections right before each of those returns. Wrapping everything in using blocks would be cleaner, but it means restructuring long methods where the connections are shared widely.

To pin this down I want a test helper that counts the sessions in pg_stat_activity for the sejour and renlator databases. It queries through Int(Accounting, ...) and subtracts one for its own counting session. That -1 is only right if the Accounting connection lands on one of those two databases, which I still need to confirm. Closed pooled connections would still show up as sessions, so the helper calls SqlConnection.ClearAllPools first. Whether that covers the pools behind these connections also needs checking. The server drops sessions asynchronously, so the helper polls: it returns as soon as the count is 0, or after at most 25 retries with 200 ms sleeps, giving the last count. The locked-period and already-transferred tests then assert Db.Sessions() is 0.